After the move to the newer .NET, the error dialog's "save error report" path no longer lines up with the archive and report-type code it depends on. It needs to build against those changes again. The button should still be hidden (keeping its space) when reporting is disabled. Saving a crash report should open the folder holding it, so users can find and send the file.

The dialog imports both DevexpressGenericDialogs.Helper and DevexpressGenericDialogs.Model and uses ArchiveHelper unqualified. Probably an ArchiveHelper now resolves in both namespaces, which makes the reference ambiguous. I add a using alias that points at the Model one. That keeps the call sites as they are, rather than qualifying every use or dropping the Helper import that other code here still needs. The report-type enum member for "no button" has been renamed elsewhere. Both the overload that maps saveErrorReportEnabled to a type and the check that sets SaveError.Visibility must use the new name. Otherwise the Hidden-versus-Visible mapping would no longer compile.

CloseAndSaveArchive now takes whether to open the folder as an explicit argument. The dialog passes true, because a user who just clicked save wants to see where the report landed. On the new runtime a folder only opens through the shell, which the archive code now handles. The tests call it with false so they don't launch Explorer. The dialog itself is hard to unit-test. I'd still confirm that the disabled-report type leaves the button Hidden, not Collapsed.